When a haptic device's charger connection subscription is disposed, the handler can remain attached to the battery service it was originally added to. The wearable model can then keep receiving charging updates it should no longer get. Unsubscribing must always detach from the exact battery service that was subscribed to.

UpdateModelChargingStateOnChargerStateChanged builds an Observable.FromEvent over OnChargerConnectionChanged. The add and remove lambdas each read device.Battery at the moment they run. The add lambda runs on subscribe, and the remove lambda runs later on dispose. If the Battery property can return a different object between those two moments, for example after a reconnect or re-initialisation, or if it builds a fresh wrapper on each access, the -= acts on a different instance. The original handler then stays attached and keeps setting wearableModel.IsCharging. I have not confirmed how Battery behaves, so I treat this as probable rather than certain.

The narrowest fix is to read device.Battery once into a local before building the observable and use that same reference in both lambdas. I prefer this to re-reading the property and guarding against a change, because it makes the pairing deterministic. Other places that subscribe to battery events through device.Battery probably have the same shape and still need checking. A test should swap or replace the battery service after subscribing, dispose the subscription, and assert that the original service has no handlers left and that IsCharging no longer changes.